The loading window's background, glow and label are not children of its panel, so deactivating the panel at startup leaves them showing. The Google sign-in label likewise does not follow its button. Both should live under their owners. The hard-coded on-screen control offsets should also go.

Right now the setup deactivates loading.Panel and sets GlowOffset, but loading.Background, loading.BackgroundGlow and loading.Label are not parented to the panel. Turning the panel off therefore probably leaves them visible, and they will not move with it. options.GoogleSignInLabel has the same problem with options.GoogleSignIn. I want one small helper that reparents a set of objects under a given parent, and I will call it for both cases. That is simpler than toggling each piece by hand wherever the panel is shown or hidden. Deactivating the panel before the children are moved under it should be fine, because reparenting keeps them inactive along with the parent.

In the non-menu path, the else branch moves gui.Controls.Steering and gui.Controls.Pedals to fixed x offsets of -500 and 500. Those magic numbers probably fight whatever layout owns the controls, so I am dropping that branch and leaving only the menu music assignment under the menu check. A test should check three things: after setup, the loading pieces and the sign-in label have the expected parents; a hidden panel hides its children; and the controls keep their own positions.